The vertex line reader misbehaves on ordinary input. Once it reaches a "!" comment it still picks up any fields after it. A line with more than three fields crashes it, and so does reading past the end of the file. It reports the index of the last field rather than how many fields it found. Where a single trailing coordinate is read from its own line, the code takes an empty slot, so that coordinate is lost. Vertex parsing should tolerate these inputs and return correct values.

Right now readvertex reads one line, splits it on commas and semicolons, and walks the pieces. A piece containing "!" is blanked, but the loop carries on, so anything after the comment marker can still land in the output. Every other piece is written to tmpstringarray[j]. That array has three slots, so a fourth field throws. tmpnvertexperline is set to j, which makes one value report as 0. The blank check is tmpline != "". When ReadLine returns null at end of stream, that check passes and Split is called on null.

My fixes are small. Stop the loop at the first "!" so the rest of the line counts as comment. Keep storing only the first three fields, but go on counting past them instead of throwing. Make tmpnvertexperline j + 1 so it is a real count. Treat null like an empty line, which returns test false and three empty strings. I considered growing tmpstringarray, but outputsstring is probably read as three fixed slots, so a fixed size with an honest count is the less disruptive choice.

In the caller near the top, the branch that reads one more line for tmpvertexstring[i, 2] takes outputsstring[2]. A line holding one value puts it in slot 0, so that assignment gets an empty string. I'm changing it to index 0. Because nvertexperline now means a count rather than an index, every caller that compares against it still needs a look, because an off-by-one there would quietly change how lines are grouped. Tests should cover a one-value line giving count 1 with the value in slot 0, a line whose fields after a "!" are ignored, a four-field line that counts 4 without throwing, and end of stream returning test false.